The inner views of LiveChannelsParentViewController are tagged with generic slot names (MasterChildView, Grid) that don't say which screen fills each slot. The live channel list and the EPG programme grid should be identified by names that describe their content, so it is clear which view lands where.

Right now LiveChannelsViewController registers itself through InnerViewPresentation with InnerViewType.MasterChildView, and EPGGridViewController does the same with InnerViewType.Grid, both with LiveChannelsParentViewController as the container. Those values describe a layout role, not the view. When the parent picks which child to show, "MasterChildView" tells a reader nothing about the live channel list. I'm retagging the channel list as InnerViewType.ChannelList and the guide as InnerViewType.EPGGrid. I'm leaving the container type untouched so the presenter still places them in the same parent.

Those enum members probably need to be added to, or renamed in, MyTV.Core.Enums.InnerViewType. If the old members are renamed rather than kept, every other place that references MasterChildView or Grid still needs a look. That probably includes the parent's switching logic and any presenter that maps an InnerViewType to a slot, so nothing compiles against a missing value or silently fails to match. A test should check that the presenter resolves the channel list and the EPG grid into LiveChannelsParentViewController under their new types.